When the core announces a conference's dial-in (PSTN) numbers, the Windows client does nothing, so users never see how to join by phone. The client should show those numbers in a popup placed with the conference, as it already does for the external sign-in and connection-lost prompts.

CoreMessageProcess turns core events into screens. For an external-network event it currently takes msg.Param as an ExternalNetworkItem and opens ExternalLoginWindow on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. CoreEvent.Pstn falls through that chain with no branch, so the dial-in information is lost. I'll add an else-if for CoreEvent.Pstn. It casts msg.Param to UIConferenceInfo, which needs the Dalsavik.Presentation.Data using. On the UI thread it wraps a PstnPopup in UIMessageContent with location.conference and calls ShowMessage. I'm going through the existing message-content path rather than a separate window so the popup is anchored to the conference area like other in-app messages. I'll also extend the class summary to list the dial-in numbers.

The edge case is the "as" cast: a wrong or missing Param gives null, so PstnPopup probably needs a look to check it tolerates a null info or fails clearly. A test should raise a Pstn message with a UIConferenceInfo and check that one popup shows at the conference location, on the UI thread.